The code that files an attachment under its parent item is copied into more than one reader path. It decides whether the attachment is an embedded message (PR_ATTACH_METHOD 5, found through the subnode named by PR_ATTACH_DATA_OBJ) or an ordinary attachment row. The copies have already drifted apart in small ways, so the same attachment can be handled differently depending on which path reads it. I want one behaviour for every path, so that embedded messages and ordinary attachments are recorded the same way wherever they are read.

Right now this method reads the attachment node with readNodeBlocks and then does all the filing inline. It makes sure the container's attachmentObjectTable exists. It then scans the attachment's DataItems. Property 0x3705 with value 5 marks an embedded message. Property 0x3701 with RefType 0x0D gives the subnode id in one of two forms: directly, when the low five bits of RefValue are non-zero, or else as the first four bytes of a heap item read through getBinaryValue. For an embedded message it looks up that id in SLNodes, treating null as empty. It copies the matching entry into a BTreeDescLeafNode, stores it in m_dictEmbeddedMessagesNodes under p_objEntry.Id, and returns. Anything else becomes a row via ReadDataRowFromMessageItem, and ByteArrPages is then cleared.

The other reader path holds a near copy of this block. It checks SLNodes for null in a different way, and it guards the dictionary insert with ContainsKey. That drift is the real problem. I will move the block into one protected method on the shared base class. The method takes the attachment's node id, the attachment item and the container by ref, and both paths call it. The only input that differs between callers is the key for the dictionary, so passing it in as a parameter is enough.

Several edge cases should behave the same as in this file today. The table is created even when the attachment turns out to be embedded, because recoverEmbeddedAttachments adds those rows later. If the method says embedded but no subnode matches, the method returns with neither a row nor a dictionary entry. A heap value shorter than four bytes leaves the id at zero, so the attachment is treated as ordinary. One difference to note: the shared method overwrites an existing dictionary key instead of skipping it. The other path's caller needs to be switched over as well.

Tests should check four things. An embedded attachment in the direct-id form yields a dictionary entry keyed by the attachment's node id and adds no row. The heap-item form resolves the same subnode. An ordinary attachment adds one row and leaves ByteArrPages null. A method-5 attachment whose subnode is missing adds nothing. Both reader paths should give identical results for the same input.